When a finished run is replayed from the history, the replay's bag dialog should show the whole bag as it was on that last floor, the shield next to the sword, not just the sword that was taken off and put on. The end-to-end test only waits for the sword's name, so a replay bag missing the rest of the player's gear would still pass. The test should insist on the full bag.

AFinishedRunReplaysFromTheHistoryToTheSameEnd walks a run with the sword taken off and put on again, goes Home, and replays it from the history. After clicking Replay it waits until a DungeonItemSelectionReplayDialog is open and the screen contains "木の剣". Then it waits for the memories title and checks that the replayed MainSystem ends on the same floor, cell and turn count. Matching on the sword is weak. The sword is the very item the replayed action concerns, so its name would probably appear even if the replay bag listed only that item or showed it in some other part of the dialog. The check does not show that the bag itself is complete in its replay form.

I'll wait for "木の盾" instead. The shield is carried but is not the subject of the action, so it appears on screen only if the replay dialog lists the bag's other contents. The wait keeps the same 60-step limit and the same failure message with the screen and errors. The rest stays as it is: the return to Home, the floor/cell/turn comparison, and the refusal when the replay file is lost. I'll update the summary comment to say the bag shows the shield beside the sword. I still need to confirm that the shield is in the bag on the last floor of this walk. If it is not, the wait would simply time out.